The four Excel export routines in this UI framework class do not match the loading view they run inside. Each passes LoadingView.Show a callback whose title-changing argument is typed as a delegate that takes another Action<string>, when it should simply take the new title text. Each also names its timeout argument `time`. As a result the exports do not build against LoadingView.Show. The fix should make all four call sites agree with that API, and keep their behaviour the same: the same work in the callback, the same title text, the null third argument and the 5000 ms timeout.

Each export method follows the same steps. It asks for a target file and checks the file is not locked with FileIsUsed. It then calls LoadingView.Show with an explicitly typed lambda, a title string such as 导出[sfd.SafeFileName] or 导出[filePath], null, and a named 5000 ms argument. Inside the lambda it builds an XLWorkbook, fills and auto-fits the sheet, saves it and raises a Toast. The first method also opens the embedded 篮子模板.xlsx template stream before the loading view starts.

The lambda parameter is declared as Action<Action<string>> changeTitle. That means "a thing you hand a string callback to", which is not what changing a title means. A title changer should take a string. The named argument `time:` is a second mismatch: a named argument has to match the parameter name exactly, so it fails at compile time rather than at run time. Before editing, I still need to check LoadingView.Show's declaration to confirm it expects a string title callback and a parameter called `timeout`.

I could add an overload or adapter to LoadingView that accepts the old shapes, but that would keep a wrong type alive just to avoid editing four call sites in one file. I could also drop the explicit parameter type and let inference pick it. However, the explicit type is probably there to choose between Show overloads, so I keep it and correct it to Action<string>. The other arguments stay positional and unchanged, and only the name of the timeout argument changes. The lambda bodies stay as they are. If any body calls changeTitle, I have to check that the call passes a string, because under the old type such a call would not have fit.

Other callers of LoadingView.Show elsewhere in the project probably use the same old shapes and need the same edit, so I will search for them. For verification, the main proof is that the project builds. Beyond that, each export should still show the loading view with its 导出[...] title, finish within the 5000 ms timeout, write the file and show the success toast. If a test harness can run LoadingView without a window, a test should pin down that the string passed to changeTitle reaches the displayed title, and that the timeout value is honoured.